The map-job tests do not run the way a player plays. They wait on internal main-menu state instead of on time. They also pick the French campaign without first opening the campaign menu. They should start from the main menu, open the campaign menu and read the map list only once it is visible.

Right now StartToMainMenu calls HostGame.WaitFor on MenuManager.HasMainMenu and MainMenu.activeInHierarchy, with a 60-second cap. That reaches into menu internals rather than behaving like a user. LOAD_FIRST_MAP and CampaignMapsAreListedByDateLaterOnesDisabled both click B_Campaign_FR straight away, as if the country buttons were already on screen. A player has to press B_Campaign first, so these tests skip a step of the real flow.

I'll replace the internal wait with "wait 7" through TestHost.Run, so startup is driven only by the scripted input. The same change goes into the SquadronsManager test's LoadMap. Both campaign paths get a "click B_Campaign" before the country button. The listing test also needs "wait 0.5" before "screen": the country list is driven by PlayTweenOnEnable and probably tweens in, so capturing it at once could miss or misplace entries.

The campaign panel prefab now builds the country buttons before the lists. The tutorial container gets a slide-in in place of a disabled TweenPosition, so those screens animate like the others.

The listing test should still pin down that MAPNAME_FR_Marne appears as a C_Map_Button and that later maps are disabled.